The external pricing handler tests still carry a private do-nothing modifier stub and an import that only the stub needs. Clear this out so the test class holds only what its tests use, while the suite grows with new trading-server-backed tests.

Inside ExtPricingHandlerTests there is a nested NoModifier that implements IModifier. It has an empty DALModifier event, empty Load and Clear, and a GetModifier that returns a fresh Modifier. Its event type, OnDataDel, is probably the only reason for the Galvefen.Foundation.Utils import. I plan to delete the class and drop that import with it. The remaining usings for Brivalin.Common.Modifier, Price, ExtPrice, Galvefen.Model.Pricing, TradingServer and Xunit stay as they are.

Before deleting it I need to check that no test in this class still constructs NoModifier, for example when building a pricing handler. If one does, it should get its modifier some other way, or the build breaks. I also need to check that nothing else in the file depends on Galvefen.Foundation.Utils. There is no new behaviour to test. The real check is that the project still compiles and the existing tests, starting with PriceOfAValueDateHasThePointsInterpolatedBetweenTenors, still pass.